The tabbed control in GraphicsManager.Objects has confusing names. The private list of tab buttons is misspelled as "Buttonts". The handler that switches pages when a tab is clicked is named "TmpOnClicked", as if it were scaffolding. These names make the page-switching, visibility, resize, load, draw and clean logic harder to read and search. I want clear, correctly spelled names for the tab button collection and the click handler. The control must behave exactly as it does now: same layout, same page selection, same colors. This is a readability cleanup with no functional change.

This class keeps its tab buttons in a private ControlList called Buttonts, separate from Controls, which holds the pages. Each AddPage overload, one for UserControl and one for FlowLayout, places a new RoundedButton to the right of the previous one. It tags the button with its index, colors it SelectedColor when it matches PageIndex, and subscribes TmpOnClicked, which sets PageIndex from the tag. The Visible setter, the PageIndex setter, ParentResize, LoadToParent, Draw and Clean all loop over Buttonts. The behavior is fine. The names are the problem: one is a typo and the other reads like a placeholder.

No logic is wrong, so the goal is only naming. I'll rename the field to Buttons and the handler to BtnOnClicked. The new handler name describes what it does: respond to a tab button's click. The field is private and the handler is a private method, so nothing outside this class can depend on either name, and renaming is contained. I'd still search the project for the old names, in case some reflection or debug code mentions them as strings. That seems unlikely, but it needs a look.

A full rework is tempting. The two AddPage overloads duplicate nearly all their body and differ mostly in the FlowLayout button getting an explicit Anchor of Left | Top. ParentResize also repeats the anchor math for buttons that it runs for controls. Merging those would be a real change to how buttons are anchored and laid out, and that risks a visible regression. I'll leave the structure alone and keep this a pure rename, so it is easy to review and cannot shift any layout.

The main risk with a rename is missing a use. Every access has to change consistently: the Length reads in AddPage and the loop bounds, the indexed reads in AddPage for the previous button's location and size, the casts to RoundedButton in the PageIndex setter, and the anchor and size calculations in ParentResize. It also covers the Visible toggling, LoadToParent, Draw and Clean loops, and both btn.Clicked subscriptions. The compiler will catch any leftover Buttonts or TmpOnClicked. A wrong name in the handler subscription would not compile either, so a half-done rename cannot slip through silently. I'll keep everything else unchanged: the arithmetic, the guards like value < Buttons.Length, the Loaded checks, and the uint cast of the tag.

Nearby code is getting the same treatment. In the label classes, the LoadToParent parameter that was confusingly called window becomes parent, since it is assigned to Parent. In Label's draw routine, terse locals like ct, T, m and ds become rot, transform, finalMatrix and cx. None of that affects this file's behavior. It is the same sweep toward names that say what things are, and I'll keep to that scope rather than touching semantics here.

For testing, the point is that nothing observable changes. I'd check that adding several pages lays out tabs left to right with the same spacing. Clicking a tab should still set PageIndex to that tab's index and recolor only that button with SelectedColor while the others get BorderColor. Hiding and showing the control should still toggle every tab button, and Clean should still clean each button before the base cleanup. A build plus these checks should be enough to confirm the rename changed no behavior.